The freestyle finish screen has three problems. A win never opens the next level the way a won tournament does, so freestyle progress goes nowhere. A player whose name matches a CPU opponent, such as "Stinger", can be placed by the CPU's score instead of their own, and may even be credited with a win. In a multiplayer run the finish shows made-up CPU opponents instead of the room's real board. Freestyle results should rank by the player's own score, show the real room standings, and let a win outside a season or career open the next level.

Today `OpponentScores.AddPoints` builds a string array of names: `Options.playerName` first, then the three CPU names. It fills a parallel float array with the player's `scoring.total` and three rounded random scores in `Options.opponentLevel`, sorts both highest first, and finds the player's place with `Array.IndexOf(rows, Options.playerName)`. That lookup goes by name, and it is the flaw. If the player is called "Stinger", `IndexOf` returns whichever "Stinger" sorts first, which may be the CPU's row. The place is then wrong, and `finish == 1` can add to `totalWins` for a run the player didn't win.

The fix is to sort indices, not names. Row 0 is always the player and rows 1–3 are CPUs, so `IndexOf(rows, 0)` always finds the player's own entry, whatever the name. I resolve display names after sorting. Index 0 maps to `Options.playerName`, and the others map to `Tournament.cpuNames[row - 1]`, which I probably have to expose as a shared list rather than keep a second hard-coded copy here. I'm not keeping name matching and just uniquifying names: a user's name is free text, so two rows can always be equal.

The freestyle finish also never unlocks anything. I'll copy the tournament rule. When `finish == 1` and the run is neither `Options.seasonRace` nor `Options.careerRace`, set `Options.levels[Options.currentLevel]` and save it with `PlayerPrefsX.SetBoolArray("levels", ...)`. Season and career have their own progression through `Season.EventRaced` and the career path, so they must not unlock levels here. The old public `finish` field becomes a local. Anything that read it needs a check; I believe nothing does.

In a multiplayer run (`IntroMultiplayer._isGameInProgress`), random CPUs make no sense. I take the board from a `LiveScore` reference instead. The count is `LiveScore.ids.Count`. The host finds itself through `liveScore.playerInfo[i].playerId`, which is its sorted list, and a client uses `LiveScore.ids[i]` in the order the host sent. Name and score labels are copied from the live board, and unused rows are blanked. The place text becomes "Finished X of count" rather than a fixed 4. This needs the host's own row in `LiveScore` to carry its truck's score, which the multiplayer tests pin down separately.

The freestyle test grows to cover all of this in one run. It checks that pressing Accel gives `motorTorque` 10.8 under the default controls, now that the race tests drop the `useController` seed. It does two backflips, so exactly two "Backflip +50" events after the Freestyle scene, and 1.4 s of air for +14. With the crush (+10) and the reset (−5) the total is 119, and the test expects "Finished 1 of 4", "+119", and points and `bestScores` of 119, with `totalBackflips` 2. After Menu and LevelRight it expects "levels" to start with "1,0", "Race 2" as the level text, and no "Locked" in the last Main screen. It also asserts that "Everyplay Thumbnail ready" appears twice in the run; I'll need to confirm where the second thumbnail is triggered.

A second test seeds `playerName` as "Stinger" and runs with no tricks. The player must come out "Finished 4 of 4", with no `totalWins` and no `levels` pref written. That pins both the index-based placement and the rule that only a real win unlocks a level. I expect this relies on the opponent range keeping the CPU scores above an idle run's score; that needs a look so the test isn't flaky.